The Cyrodor UI library has reorganized its public namespaces under Cyrodor.UI.Core.API, so this navigation file no longer compiles. It imports the old Animation, Controller, Device, Injection, Menu, Utils and Widget namespaces. It needs to build against the new layout without changing behavior.

This file in SyviRen.Core.Navigation pulls in seven Cyrodor.UI namespaces that have moved in the updated library. The mapping follows the rest of the migration. Animation, Controller and Utils move under Cyrodor.UI.Core.API with the same leaf names. Injection becomes Service. Menu becomes Component.ContextualMenu. Widget becomes UIElement. Device has no Device counterpart in the new imports elsewhere; its types appear to be covered by Core.API.Utils. Here that is already in the list, so I drop Device without adding a replacement. Adding a namespace that does not exist, or keeping a stale one, would break the build. The bodies should not need edits unless they use fully qualified old names, which I will search for.

Some types may have moved further. ISystemTimeProvider, for example, now sits under Utils.Time. If anything in this file uses a type like that, I need to add that sub-namespace. The compile is the real test, along with making sure no overload resolution changes because of ambiguous type names across the new namespaces.